When the till cannot get usable auth headers, for example because no user is signed in, saving a client audit or a menu audit silently loses it. Both save paths return before posting, and they also skip storing the audit on the till, so it is never uploaded later. A missing sign-in should count as a failed post: the call should still report that it did not succeed, but a new audit should be kept locally, exactly as when the server rejects it. This matters because audit records, such as deletions, must not vanish just because nobody was signed in.

Right now both audit save paths, the client audit one that posts to "clientAudits" and the menu audit one that posts to "menuAudits", call AuthHeaders.GetAuthHeaders first. If that call has an error or a null result, they copy its InternalException onto the result object and return at once. The local-save handling sits further down, after the check on json.IsSuccess and json.HasError, so that early return skips it. An audit made while signed out is neither posted nor stored, and nothing will upload it later.

The cause is structural. Failing to get auth headers is handled as a separate exit, not as one more way the post can fail. I want a single flow. I will create the APIResult up front, carrying the auth InternalException, and only build the APIClient and call GetAPIResultAsync when the headers are usable. Either way the code then reaches the existing success check. With no headers, that check should send it down the failure branch, which probably already keeps a new audit on the till. I could instead copy the local-save call into the early-return branch, but that would give two copies of the storage logic to keep in line, and the success and failure handling would drift apart. Sending both cases through one check keeps them consistent. Before relying on this, I need to confirm that a freshly constructed APIResult is not successful, that IsSuccess defaults to false, so the failure branch is really taken.

The client audit path adds a "Requested-With" header to the dictionary that GetAuthHeaders returns. The existing comment warns that calling Add twice on the same dictionary would throw on the duplicate key. That Add has to move inside the guarded block together with the client construction. The token and the argument 2 passed to GetAPIResultAsync stay as they are. The menu audit path adds no header, so only its client construction and call move inside the guard. I will also rewrite the comment above the auth call in the client path so it describes the new behaviour, and add the same comment to the menu path.

The caller-visible result still has to say "not saved remotely", so Result must stay false. The auth exception should still be recorded, now through the synthesised APIResult rather than assigned directly. How the failure branch uses that exception still needs a check. The stored-audit resend path, which probably uses the boolean flag, should keep behaving as before, because the comment talks about keeping new audits. I also want to confirm that the failure branch does not store an audit twice when it was already stored.

A test should open a till, enable audit availability and menu audit posting, and clear the current user. It should then call SaveAuditsAsync with a client audit that has one detail, and SaveMenuAuditAsync with a menu audit. It should check that both results are false and that the ClientAudit, AuditDetail and MenuAudit tables each hold exactly the record that was passed in. Afterwards it should reset ShouldPostMenuAudit so other tests are not affected.